The circuit editor's window code is very hard to follow because its central names say nothing. The form that shows a circuit, the main application window it belongs to, the shared settings object it reads rulers, grid and open-file options from, the routine that refreshes menu commands, the circuit properties dialog and its start-tab choice, the edit submodes, and the active sheet and current project all carry opaque names. I want these renamed to descriptive names across the whole project. Nothing the user sees should change: rulers, grid, connector editing, export and window opening must behave exactly as they do now.

Today the circuit form is declared as a partial class `_c17_`, split over several files, and it reaches almost everything through `ParentWnd`. Ruler drawing calls `ParentWnd._f11dc_._f1128_` for the grid spacing and `ParentWnd._f11dc_._f1113_` for the ruler unit, falling back to millimetres for `Unit_Modul`. The load handler reads `_f11dc_.open_files_maximized`. After editing connectors or patching pages the form calls `ParentWnd._f1214_()`. Opening circuit properties passes `_cdf_._f82c_._e7b_`. In the main window class `_c86_`, export resolves the project from `_f11fc_` and falls back to `_f10ba_`. From usage, `_f11dc_` is clearly the shared application settings, `_f1214_` re-evaluates which menu commands apply, `_f11fc_` is the active sheet, and `_f10ba_` is the current project.

The problem is purely readability. Every reader has to reconstruct these meanings from context each time, and that makes mistakes likely in subtle spots like the grid tiling or the connector terminator defaults. I give the types and members real names: `CircuitWindow`, `ApplicationWindow`, `SharedSettings`, `CheckCurrentMenuCommands`, `CircuitSettingsDialog` with its `StartTab` enum, `EditSubmode`, `ActiveSheet` and `CurrentProject`. I leave the still-unclear members such as `_f1128_`, `_f1113_` and `_f2af7_` alone for now rather than guess at their purpose.

I rename the declarations directly instead of adding forwarding properties or aliases next to the old names. Wrappers would leave two names for one thing and keep the opaque ones in use. A real rename keeps a single identity. The catch is partiality. Every file that declares `partial class _c17_` or `partial class _c86_` has to change in the same step. If one is missed, it becomes a separate class, and its members stop seeing the form's fields. The same applies to the nested enums: `_f298_` becomes `EditSubmode` everywhere `_f29e_` is compared, including the multi-connect check in the paint code and the draw-point selection in the status code. `_c86_._f10ef_.Point` and `.Cross` in the grid drawing become `ApplicationWindow._f10ef_`.

Some things deserve a look beyond compile errors. Designer files and `.resx` resources are tied to the form's type name through `ComponentResourceManager`, so I need to confirm that embedded resources still resolve after renaming. Anything that looks up these types by name through reflection, or persists a type name in settings or layout data, should be searched for. Local variables typed as `_c17_`, like the `form` returned by `ParentWnd._f11fd_` in the parametrise-tool path, must follow the rename.

Some things stay as they are. Translation keys such as "~ActionEditConnectorProperties" remain, along with handler names like `_Project_View_0_Load` and the settings member names `check_networks`, `show_open_connectors` and `open_files_maximized`. Only the path used to reach them changes, so no user-facing text or stored option changes.

To verify, the project should build with no stray references to the old names. Behaviour checks should confirm that rulers show the same units and fall back to millimetres for the module unit. The dot and cross grids should still render, and the page should still be filled gray when the grid is too dense. Files should open maximized when that option is set, and menus should refresh after connector and page edits. Export should still pick the active sheet's circuit alone when it is outside the resolved project, and otherwise the whole project.